At level 5 and above, the restaurant map should show the offer wall. Today it is missing. Tapping the offer wall should open the offer wall. When there are no offers, the player should get the game's "no ads" alert and no reward. Below level 5 the wall should stay hidden. This matters because the offer wall is a monetisation point. It must not give out coins or cash for nothing, and it must not appear before its unlock level.

The map's offer wall depends on SC_OFFER_WALL_OBJECTIVE_ID. That constant currently holds 11051, which sits right next to the video-ad objective at 11050. I believe the correct objective is 10115, and with the wrong id the wall never shows up on the map. Once the id is fixed, the game creates the offer wall as the first object it makes itself, ahead of the daily bonus box. So in the saved level-5 game the bonus box moves from first to last in EventsTests' GameMadeObjects list, and the existing bonus test has to use Last() instead of First(). I also need to update that helper's comment. Map also needs to be made internal, because the new restaurant tests use it to look up object positions.

The tests check two behaviours. In the first, a player at level 5 finds object 1001, the first number the game hands out. I tap just off its anchor point, and the log written after the tap must contain "Alert: NO_ADS: NO_ADS_DESC". The two currency readouts must still show 1000 and 20, which proves nothing was granted. In the second, a level-4 profile's map must not contain the wall at all. Hard-coding 1001 depends on creation order, so the constant's comment records that assumption.